When one candidate produces several new cross-linked peptides, their charge-expanded entries are generated as one batch, so they come out mixed rather than per peptide. Each new cross-link should have its own charge states built and registered independently, in both generator paths.

In both places, after building `newXLs`, the code passes the whole list to `CreateAcrossCharges` and feeds each result into `AddPriorIndexIsotopeEntries`. Whatever `CreateAcrossCharges` does with a multi-element list (it probably orders output by charge across all peptides, or treats the list as one group in some way) ties the peptides together. That means the entries added for one cross-link can depend on, or be interleaved with, its siblings. I still need to confirm the exact behaviour in `CreateAcrossCharges`. What I want is for every cross-link's charge variants to be derived from that cross-link alone and registered together.

The least invasive fix is to leave `CreateAcrossCharges` untouched, since other callers may rely on its list form. At these two call sites I will wrap each peptide in a one-element list and flatten the results with `SelectMany`. The extra small lists cost little. The `newXLs.Count > 0` guard in the second path stays as it is. A test should generate two or more cross-links from one candidate and check that each one's charge states are added contiguously. It should also check that the set of entries matches what calling per peptide produces.